The Windows 10 Bluetooth Classic data link sometimes merges or stalls frames. When a single socket read holds the end of one SLIP frame and the start of the next, both end up in one queued entry. If a read does not end exactly on SLIP_END, no frame is signalled at all. The link should split incoming bytes so that every SLIP_END closes exactly one frame. Disconnecting should also release the socket and its reader and writer, not only the device.

Right now the read loop appends the whole read to _btFrameBufferChunk and checks only the last byte of the chunk. A frame is queued and OnFrameReady fires only when the read happens to end on SLIP_END. So a read holding "…END START…" produces one combined entry, or nothing until some later read ends on END. The cause is that framing follows read boundaries instead of the bytes themselves. I will walk _BytesList byte by byte and add each byte to the chunk. At every SLIP_END I enqueue the chunk under _btFrameBufferLock and raise OnFrameReady, reusing the existing queue-and-reset block. That way one read can close several frames, and any trailing partial frame stays in the chunk for the next read. _BytesList is currently cleared only inside the frame branch, so it is not cleared after a read that closes no frame. It needs to be cleared after the loop every time, whether or not a frame closed. Each queued frame gets its own DateTime.Now stamp. An empty read simply does nothing.

Disconnect disposes _btDevice but never _reader, _writer or _socket. I will dispose those with null checks first, since they may never have been created if connecting failed. Tests should check that one read with two frames yields two entries and two events, and that a frame split across reads is queued once, after its END arrives.